Building the project tree stops entirely when one row's KIND has no node template, so all later nodes go missing. Separately, a query result whose first column has duplicate or null values, or a null result, throws and aborts loading. Both should skip the problem and carry on.

In the tree-building loop, when the template lookup for a row yields a null treeViewInfo, the code logs "没有{0}节点模板" and returns. That ends the whole method, so one unknown KIND silently drops every row after it. Changing the return to continue keeps the log message but moves on to the next row. I should still check whether the loop is nested, and whether anything after it depends on having processed every row.

In the method that runs the sql through AccessHelper.ExecuteDatable, the code sets dt.PrimaryKey on the first column before any null check. A null dt throws, and so does a first column with duplicates or nulls, which raises ArgumentException or DataException. I guard on null and catch only those two exception types, leaving the table without a key. The existing dt != null check before the row loop then handles the null case. Anything that later depends on the key, such as Rows.Find, probably needs a look, because the key can now be missing. Tests should cover three things: an unknown KIND in the middle of the data still leaves the later nodes in the tree, a table with duplicate first-column values loads without throwing, and a null result also loads without throwing.